The polyline readers in this file build their parsing state from helper types whose names are unclear and say nothing about which entity they belong to. That makes the readers hard to follow and risky to change. The helper types should have names that show which entity's data they hold, and parsing behaviour must stay exactly the same.

Each of readPolyline, readLwPolyline and readFlatPolyline starts by declaring a local `frame` that is default-initialised from a nested struct. The outer type names, such as wyQOQuXxeGolxS6QxSI and vZCnajXKvAXC2C6fvvE, are unclear, and so are most of the inner ones. Nothing ties them to polylines, so a reader cannot tell which state belongs to which entity. I will rename the containing types to PolylineEntity, LwPolylineEntity and MPolygonEntity, and give the LwPolyline and flat-polyline value structs the name Values. The polyline one keeps its nested name ajh for now. Fields such as fet and UinnsNh0Z keep their names, so the parsing logic is left as it is. This is a rename only.

readFlatPolyline ends up on MPolygonEntity.Values rather than a flat-polyline type. Probably the existing struct is shared with MPolygon reading, but I need to confirm that the fields it uses match. The type definitions live in other files and must be renamed there, along with every other reference. A build is the main check. A regression test should read sample polylines, LW polylines and flat polylines and confirm the resulting shapes match what they were before.